The save-model dialog does its own duplicate-name check before saving: it lists every model in the project and blocks the save with a warning. The dialog should drop that check and go straight to creating the model under the trimmed name.

Right now the handler trims nameTextBox and returns on an empty name. It then calls WorkItemModel.GetModels for _project and tests the names with an exact, case-sensitive equality. On a match it shows "A model named '…' already exists in the project '…'.", puts focus back on nameTextBox and returns. Only after that does it reach the try around WorkItemModel.NewModel with the work item's WIType. The comment on that check says models are keyed by server, project and name whatever their type, so saving under a taken name overwrites the other model. I am removing the whole block. That removes Any, the only LINQ use in the file, so the System.Linq using goes too. The empty-name return and the NewModel call stay exactly as they are.

Before I rely on this, I still need to look at what NewModel and the model store do with a taken name. Do they reject it and let the handler in the try report it, or do they overwrite the existing model as that comment describes? I should not assume either outcome. Tests should cover three cases. A fresh name creates the model. A blank or whitespace-only name does nothing. A name already used in the project, including by a model of another type, has its actual result recorded.